A test in Gun.Tests assembles its own copy of the "RewardsController-Prefab" object (Animator, AudioSource, RewardsController, and "open"/"collect" buttons). ContentAndRankTests already builds the same prefab, so the two copies can drift apart. This test should share that setup so both always use an identical rewards prefab.

Right now this test creates an inactive GameObject named "RewardsController-Prefab", adds an Animator, an AudioSource and a RewardsController, and wires RewardsButton and CollectButton to "open" and "collect" children through Child<UIButtonDelegate>. After that it sets crateTextures and crateRenderer and points AssetBundleManager.AssetSource at the prefab. ContentAndRankTests has a RewardsPrefab() helper that starts out the same way, named and deactivated, so this is probably duplicated setup. I want one definition, so that a new required component or child only has to be added in one place.

RewardsPrefab is private static in ContentAndRankTests. Making it internal lets this test call it without pulling it into a shared base class or a new utility file, which would be more churn than this needs. I get the RewardsController back with GetComponent. The crate texture and renderer setup stays here because it is specific to this test. I still need to check that the helper builds the same components and button children that this test relied on. If it does, the test's assertions should pass unchanged.